The backup set page still reaches each backup set through the explicit get_BackupSet(i) accessor on the backup object. The backup object now exposes its sets through an indexer, and the rest of the pages are moving to index access (pBackup[i], bsl[i]). This page should do the same, so that it keeps compiling and behaving as before: it lists each set with its name and options string, selects the first one, and updates each set's Scheduled flag and the versioning state when the selection changes.

Today this page walks pBackup.BackupSetCount and calls get_BackupSet(i) to build the list view items. It passes each set's Name and GetOptionsString(true) into the list, and marks only index 0 as Selected. In the selection handlers it sets Scheduled on main.pBackup.get_BackupSet(index). It turns on bVersioningEnabled when a scheduled set has Compressed equal to 0, is not Versioned, and IsExpress() is false. The named accessor is the form an indexed property takes when the wrapper is consumed indirectly. The backup type now surfaces a real C# indexer, and sibling code already moves to pBackup[i] and bsl[i], so the accessor form probably no longer resolves here.

The fix is to replace every get_BackupSet(x) with an index on the same object, keeping the argument expression exactly the same. That means i in the fill loop, the literal 0 in the single-selection branch, and index in both handlers. Nothing else in the logic changes. The selection rule (i != 0 ? false : true), the versioning condition, the deselection of non-zero items, and bNextButtonEnabled stay as they are.

Out-of-range behaviour now depends on what the indexer does, and it probably mirrors the old accessor, but that still needs a look. Other pages that still call get_BackupSet or get_BackupListItem have to be converted as well. A test should load a backup with several sets, then check three things. The list should show the names and option strings in order with the first item selected. Selecting items should set Scheduled correctly. An uncompressed, unversioned set should enable versioning in a non-Express build.